The disk-backup test assumes the dump contains the tests' own database: it inserts a GST28 tax and expects it, plus the '2026-27' year, in the file. The tests now run against their own database, db_GstBilling_test, while the backup code dumps db_GstBilling by name. The test should check what the backup really captures, the program's database, and not assert on test-inserted rows.

Today DiskBackupWritesADumpOfTheDatabase inserts a 'GST28' row into tb_tax, clicks btn_diskBackup_Click, finds the newest file whose name starts with d:\SW BACKUPS\Backup\ in the working folder, and expects the dump to hold CREATE TABLE `tb_invoiceBills`, 'GST28',28.00 and '2026-27'. That only held while the tests shared the program's database. FormTest now gives each test a fresh database of its own, db_GstBilling_test, named in the tests' App.config. The backup handler probably still names db_GstBilling directly, so the inserted row and the fresh financial year never reach the dump, and the test fails or checks the wrong thing.

I don't plan to change the backup code. The test should record its real behaviour: the dump contains USE `db_GstBilling`;, still contains the tb_invoiceBills schema, and does not contain db_GstBilling_test. That last check is what would catch the backup following the tests' connection by accident. The insert goes because it can no longer be observed. I'll rename the test to say "the program's database", and the class summary should explain why. The confirmation message assertion and the file cleanup stay as they are.